The menu merge code in the migration utility is hard to follow because its working variables have generic names such as tempStrings, tempIndex, tempCount, tempString and tempString1. Some of these names mislead. tempIndex actually holds the number of leading digits in an id, and tempCount holds an insertion position, not a count. Anyone maintaining the merge or parse logic has to decode each variable before they can reason about it. The names should say what each value means. Merge output and parse results must stay exactly the same.

This code has two jobs. The first merges changed menu groups into the destination text. For each destination line it splits on '|' and checks that there are three fields. It then compares the third field with sourceStrings[2], ignoring case. When a group's id is missing, it takes the text after "**M" and counts its leading digits. It turns those digits into existingId, which stays at -1 when there are none. It then finds an insertion point, either at the end of the file or just before the next "**M" or ";**M" line after the match, and pre-increments that position while inserting each added line. The second job is the parse loop. It reads each trimmed line, starts a new MenuInfo on an "**M" id line, splits each following line into '|' fields, and fills a CommandInfo from fields 0, 1 and 2.

None of this logic is wrong. The trouble is the names. tempStrings holds the fields of the destination line, set against sourceStrings, so destStrings states that pairing directly. tempIndex is the number of leading digits: the loop stops at the first non-digit, and the value is then used as both the "any digits?" test and the Substring length. That makes it digitCount. tempCount is the worst name because it is an index. It starts at Count - 1, moves to the last line of the group, and is pre-incremented on each Insert, so insertIndex fits. tempString is the line currently being looked at in the parse loop, so currentLine. tempString1 holds its split parts, so fields.

I keep this to renaming only. The code invites other changes: the digit scan could become a regex or a helper, and the insertion search could move into its own method. Each of those risks changing behaviour at the edges, such as an id with no digits or a group at the very end of the file. A rename cannot change what the code does, so it can be reviewed at a glance. Deeper restructuring can come later, once the names make the logic readable.

There are a few things to watch. Each new name must not clash with a local already in scope, such as index, sourceStrings, existingId or menu. digitCount has to stay declared outside its for loop, because it is read after the loop ends. The comments must change along with the code. Several comments mention the old names, for example the one about the pre-increment inserting after the position, and the one saying an id line already held in the current line is not read again. A stale name in a comment would be worse than the old vague one. In the parse loop, the "**M" check that skips re-reading the current line depends on that line keeping its value from one pass of the outer loop to the next. The rename must apply to every use, or the id hand-off will break.

The same cleanup is going into nearby code. The IsComment override gets its parameter renamed to line, which matches the name its doc comment already uses. The locals in CopyFolder's subfolder loop become srcChildFolder and dstChildFolder. Both are pure renames. I will still compile the whole project to confirm that nothing else refers to these locals.

Tests should confirm that behaviour is unchanged. An id such as "**M100=*STANDARD" should give existingId 100, and an id with no leading digits should append the new group at the end of the file. Added lines should land after the last line of the previous group, before the next "**M" or ";**M" line, and keep their relative order. A matching third field should replace the destination line regardless of case. When parsing, "||" lines and comments should be dropped, three-field lines should become CommandInfo entries, and an id line that ends one group should still start the next.